The Jaldavel app does not yet supply its own SDK configuration at startup, so SDK-level behaviour it depends on is not set for it. Guests should be able to play free titles and Chromecast casting should be enabled for the app. Both matter for the app's playback experience.

The startup module already names the app module, registers the SDK string resources and swaps in the app's own pieces: the bootstrap manager, the start actions, and JaldavelPagesConfigurationManager as FormsPagesConfigurationManager with InstancePerLifetimeScope. Nothing registers an AppConfiguration for the app, so the SDK gets no app-specific settings. I want guest playback of free titles and casting turned on. The simplest fit is a single IgoSdkConfiguration instance with CanGuestPlay and IsChromecastEnabled both true, registered as AppConfiguration. That type comes from DordenorGo.Sdk.Portable.Data, so I need that using. These flags are plain values rather than something with dependencies, so an instance is a better fit than registering a type the way the pages manager is.

Casting presumably also relies on a CastAppId. I should check that the app defines one, because enabling Chromecast without it would probably fail at runtime. I also need to confirm that no other module registers an AppConfiguration that this one could override or conflict with. The file header comment should be updated to list page configuration and SDK configuration alongside the other swaps. A test should resolve AppConfiguration from the container and assert that it is an IgoSdkConfiguration with both flags set.